The waveform histogram analysis carries explicit casts that the compiler already performs implicitly. They add noise and trigger redundant-cast warnings. I want the histogram smoothing and peak-search code tidied so it reads cleanly, while producing exactly the same results as it does today.

The smoothing loop seeds `sum`, a double, with `(double)aWaveFormHistogram[kounter]`. The peak search compares `aMaxWaveFormHistogram[i] > (long)oMax`. The second maximum search assigns `(double)aMaxWaveFormHistogram[i]` to `max1`. Each cast only restates a widening conversion that C# already applies on its own. An integral element goes to double on assignment to a double, and an int `oMax` gets promoted for the comparison. The `(long)oMax` cast suggests the histogram elements are long, but I should confirm the declared element types before trusting that. Dropping the casts leaves the numeric behaviour unchanged.

I keep the narrowing `(int)aMaxWaveFormHistogram[i]` when assigning to `oMax`, because that cast is required. The `divider` stepping and the `end` clamp to 255 also stay as they are. This is cleanup only, so I'm not touching the algorithm. A test should feed a fixed histogram and check that the smoothed sums, `maxIndex`, `oMax` and `max1Index` match the values produced before the cleanup.